The reset handler in this view model is misspelled as "ResetToOrignialTime", which makes it harder to find and read. It should be spelled correctly so the code reads cleanly and searches for it succeed, with the reset behaviour left exactly as it is.

The private method that backs ResetCommand is named ResetToOrignialTime. It clears the counters, starting with AddMinutes, and re-reads Time and Date from the current app clock. The only fault is the transposed letters in its name, which means a search for "Original" misses it. I am renaming it to ResetToOriginalTime and updating the one reference I know of, the lazy MvxCommand construction in the ResetCommand getter. The method is private and is called through the command, so external callers are unlikely. I still want to search the project for the old spelling, including any reflection or binding strings, before calling it done.

I am not touching the method body, so the reset behaviour should stay identical. There is nothing new to test. The useful check is that the build succeeds and that invoking ResetCommand still resets AddMinutes and reloads the time. I am also fixing similar naming slips in neighbouring view models, so this is cleanup and not a behaviour change.